In EmailService, the local holding the split To list is called recipientRecipients, which stutters and reads like a typo. Rename it so it clearly means the To recipients, matching its sibling blindCopyRecipients. The goal is readable code with no change in behaviour.

Today the method splits request.Recipient with SplitRecipientList into a list named recipientRecipients. It splits BlindCopyRecipient the same way, defaulting to an empty string. The To list is used only to build the logged recipient string. If the list is empty, it falls back to the raw request.Recipient, or an empty string. Otherwise it joins the entries with ", ". The doubled name reads awkwardly next to blindCopyRecipients. The list is the To field, so toRecipients states its role directly and pairs naturally with the BCC list.

This is a pure rename within the method. The empty-list fallback and the join separator stay exactly as they are. I only need to update the declaration and the two references in the ternary. I should still check the rest of the method for other uses of the old name so the build does not break. No new test is needed. Existing tests that check the logged recipient value, both for an empty split and for a multi-address input, should keep passing unchanged.